In MockWAFService, the DeserializeConfig helper takes a parameter named xml, which suggests it expects XML content. It actually expects a file name inside the assembly's xml folder. The misleading name invites callers to pass raw XML, so the signature should state what it really takes.

DeserializeConfig<T> builds a relative "component" resource URI from its string argument under the xml folder. It opens the stream with Application.GetResourceStream and deserializes it with XmlSerializer. The argument is therefore always a file name, such as the FCHeadersXML constant "FCHeaders.xml". Calling it xml is wrong, and the doc comment currently spends a whole sentence warning that the string is not XML content. Renaming the parameter to fileName makes the signature carry that meaning. The comment can then say simply that fileName names a file in the xml folder.

The method is private and the call sites probably pass arguments by position, so a rename should not break callers. I'll still check for any named-argument use. Behavior stays identical: the same URI format, the undisposed reader, and a missing or malformed resource still throwing. No test needs to change, but building the project confirms the rename is complete.